Dimension titles on the pivot grid cannot be dragged onto another part of the layout. Users expect to grab a dimension's title, for example a dimension currently held outside the grid, and drop it onto the column area to cross the data by that dimension. Today this gesture either does nothing or is not handled. Dragging a dimension title onto the fact/column headers should move that dimension to the horizontal axis and re-lay the grid. A dimension that the host has frozen through p_frooze must stay where it is.

The test helper Mouse only simulates a press followed, optionally, by a double-click. It invokes OnMouseDown on the ContourGrid at LayoutPoint(kind, key), or at a point near the bottom-right corner when kind is empty. It never sends OnMouseUp. That is enough for the existing click tests, which open modals from a dimtitle, but it cannot express a drag. A drag needs the button to be released at a different layout point. Probably the grid also acts on release rather than only on press, so leaving the button down would mean the gesture never ends.

I am extending Mouse with optional dropKind and dropKey. When dropKind is Nothing, the release point equals the press point, so every existing click test still gets a press and a release at the same spot. That is the realistic sequence anyway. When dropKind is given, the release goes to LayoutPoint(dropKind, dropKey). I also assert that this point is not Point.Empty, just as the helper already does for the press point, so a typo in the drop target fails loudly instead of dropping at the origin. I prefer this over a separate Drag helper because the reflection plumbing stays in one place and the double-click path stays unchanged. The risk is that adding OnMouseUp to plain clicks changes existing behaviour, for instance if mouse-up on a dimtitle already triggers something. The existing modal tests around region and produit need to keep passing, so I should check them.

On the grid side, OnMouseUp has to recognise a drag that starts on a dimtitle and ends on a fact header. It should set that dimension's Axis to DimAxis.Horizontal and rebuild the layout. It must refuse the move when the dimension is frozen by the p_frooze parameter. Where the freeze list is read, and how the view reflows, still needs a look in the grid and cube code.

The new test pins down both sides. With les_dimensions=produit!O, produit starts outside. After dragging its title onto the "ca" fact, its axis becomes Horizontal. The first header row then reads A, A, B, B after the corner cell, and the Sud line carries 6.00, 8.00, 7.00, 4.00, which shows the data is actually crossed and not just relabelled. With p_frooze=O, the same drag leaves produit on DimAxis.Outside.